Two problems on the form 479 logic. Editing one of the mirrored choice fields does not update the others, so they drift out of sync. Also, families at or below the 23044 income limit get a far smaller per-child amount than families just above it. Both mirroring and the per-child credit need to be correct.

The mirror-sync block only runs when ProcessingColName starts with "L479.check". The columns it is meant to keep aligned are probably reported under plain names like "check4", "check5" and "on479SPO1a0c1", so the prefix test likely never matches and editing one leaves the others stale. I'll match those three names exactly instead of loosening the prefix, so other columns can't trigger it by accident. The comment mentions check2, while I'm matching on479SPO1a0c1. That is probably the same field under its stored name, but I still need to confirm it.

In the per-child calculation, the low-income branch multiplies num2 (count6 + count17) by 125.75, which is 1509/12. The higher-income branch starts from 1509 and subtracts 4% of the excess, as the example shows: 40000 gives 830.76. So a family at 23044 gets 125.75 per child, and one a little above gets close to 1509. That is a discontinuity. The low branch should use 1509, and I'll fix the comment to match. Tests should check that famInc 23044 gives 1509 per child, that 40000 gives 830.76, that zero children gives 0, and that editing check4 updates check5.